The generated model-node code in the phoneme test domain has drifted from the serialization framework's current vocabulary. Classes name property types and key-compatibility values inconsistently, such as EnumString, Object, CustomEnum, Primitive, s4, B, Ok, None or Unknown, and some do not declare themselves as model nodes. DistinctionItem also reports its item type as Overlay/Target rather than the carrier/test-stimulus terms used elsewhere. All generated model nodes should use the framework's current, uniform names, so serialization behaves consistently and the code compiles against the updated framework.

In DistinctionItem, GetProperties tags the phoneme as PropertyType.EnumString and the user reaction as PropertyType.Object. CreateChild sets keyCompatibility to KeyCompatibility.Ok. The class carries the [ModelNode] attribute and implements IDistinctionItem, but it does not list IModelNode directly. ItemType returns Overlay when the parent's CarrierPhoneme differs from this item's Phoneme, and Target otherwise or when there is no parent. Sibling classes have the same drift with their own variants, so the framework's enum set is probably being consolidated to Enum, Node, Int, Bool and KeyCompatibility.Full, and the old member names need replacing everywhere.

I am editing each generated class by hand to the new names rather than adding alias members to the framework. Aliases would leave several spellings for one meaning, and that inconsistency is the problem being fixed. In DistinctionItem, the phoneme becomes Enum, the user reaction becomes Node, and CreateChild reports Full. I also add IModelNode explicitly to the class declaration, matching DistinctionStartSequenceCriteria. For ItemType I keep the branching exactly as it is and only rename the outcomes to TestStimulus and Carrier. The null-parent case still falls back to Carrier, which is what it meant before.

DistinctionItemType probably needs the new members defined. Any code switching on Overlay or Target, including UI code and persisted data that stores the enum by name, still needs a look. Tests should check that ItemType returns Carrier when the phoneme equals the parent's CarrierPhoneme or there is no parent, and TestStimulus otherwise. They should also confirm that GetProperties reports Enum and Node for ids 0 and 2, and that CreateChild sets Full.